The work-order screen no longer builds. It still refers to enum member names that the info classes do not use anymore. These are the order state for a newly submitted request, the insumo type for "used" supplies, and the rejected approval state. Other screens have the same kind of mismatch. The screen should compile again and behave exactly as before. Approval mode should list and allow approving or rejecting newly submitted orders. The printed report should fill its used-supplies subreport. Rejections should be stored with the rejected state.

The screen calls CargarBIO_OrdenTrabajo with a state chosen by a nested conditional. When _EsAprobarSolicitud is set in AprobacionOrden mode it asks for SolicitudModificada with GUsuario. In plain AprobacionOrden mode it asks for clsInfoBIO_OrdenTrabajo.Estados.SolicitudIngresada. Otherwise it parses cboEstado. The context-menu handler shows mnuAprobar and mnuRechazar in approval mode when the row's state is SolicitudIngresada, or SolicitudModificada while approving requests. The print routine fills rptInsumosUtilizados using TiposInsumo.Utilizado. The reject handler builds a clsInfoBIO_OrdenesAprobacion with clsInfoBIO_OrdenesAprobacion.Estados.Rechazada.

Those three member names no longer match the enums in the info layer, so the file fails to compile. The names the enums expose now are Estados.Pendiente for the submitted order state, TiposInsumo.Utilizados, and Rechazado for the approval state. The same pattern shows up in neighbouring screens. One uses TiposInsumo.Utilizados and TiposInspeccion.Temperaturas. Others use the comprasventas Tipos such as Ventas, Compras and Prepedido. So this file is one part of a broader alignment.

I am going to point each reference at the current member name and leave the surrounding logic alone. The other option is to reintroduce the old names as aliases in the enums. That would keep two spellings alive, and the other screens are already moving to the new ones. Rewriting the conditionals is also unnecessary. The structure of the filter, the menu visibility rule and the rejection text are all correct; only the identifiers are stale.

The real risk is the numeric values. Estados is cast from int.Parse of the grid's Estado cell and from cboEstado.Value. It is also passed to the loader, which probably sends it to the database as an integer. If Pendiente does not carry the same underlying value that SolicitudIngresada had, approval mode would silently load a different set of orders. The menu would also hide Approve and Reject on the rows that need them. I still need to check the enum definitions and confirm the values line up. The same check applies to Utilizados against Utilizado, and Rechazado against Rechazada, for the subreport query and the stored approval state. I also need to confirm that the consumables subreport's TiposInsumo.Utilizar still exists, since that line stays as it is.

The comment above the menu visibility still speaks of SolicitudIngresada. It describes intent rather than code, so it does not affect the build, but it will read oddly next to Pendiente. The other screens listed alongside need the same treatment so the solution builds as a whole. I also need to search the rest of the project for any remaining uses of the old names.

A test should pin down three things. In AprobacionOrden mode without request approval, the loader must be called with Estados.Pendiente, and with SolicitudModificada plus the current user when _EsAprobarSolicitud is set. The menu should show Approve and Reject for a Pendiente row in approval mode, and for a SolicitudModificada row only when approving requests. Printing a finalised order should request the Utilizados insumo type for the used-supplies subreport. Rejecting should persist an approval record whose state is Rechazado, with the order number, justification and date in the text. The underlying integer of each renamed member should also be asserted, so a later reorder is caught.